The stamina cost shown and charged in the party select popup goes through an event-discount helper on EventInstance whose name, dpb, tells nobody what it does. Anyone reading the display code or the cost calculation has to dig into EventInstance to learn that it returns a cost after an active energy-discount event is applied. We want that helper to carry a name that says what it returns, with every caller updated, so the discount logic for normal, event and tower dungeons reads plainly. The discount numbers and what players see and pay should not change.

In this popup there are two places that work out the adventure point cost of the current stage. One formats it into a text label, and the other sets the cost field used when the party starts. Each one starts from Battle.Instance.CurrentStage.adventure_point. Then, depending on the dungeon category (NORMAL, EVENT or TOWER), it passes the value through EventInstance.dpb together with the matching *_ENERGY_DISCOUNT event type. What comes back replaces the cost. The logic is fine. The trouble is the name: dpb gives no hint that the result is a reduced cost, so anyone reviewing these branches has to leave the file to understand them.

My plan is to rename the method on EventInstance to CostAfterEvent and point every call site at it. In this file that is six calls across the two blocks. I'm leaving out a wrapper that maps a dungeon category to an event type. The two blocks branch on different expressions: one uses a local dungeonCategory, the other reads Battle.Instance.CurrentDungeon.category. Folding them together would mean a behaviour review, and this task should stay a pure rename. Keeping an old alias also adds nothing, because leaving dpb next to the new name would just preserve the confusion.

The method's signature and body have to stay exactly as they are: event type first, integer cost second, integer result. That way the displayed amount and the charged cost are still identical, and the display still hands a float to GetTextItemAmount. Any other callers of dpb across the project have to be updated as well, since they would no longer compile. I still need to search for them. A test should check that for each of the three categories, with a discount event active and with none, the value shown in the label equals the cost charged, and both match what the old method returned for the same inputs.